In the host build, photo mode opens the screenshot frame and pauses the game, but the sticker sheet does nothing useful yet. Touches on the frame never reach the sticker code, so a player cannot drag a sticker from the sheet onto the photo. There is also no area that decides whether a dropped sticker stays or goes. We want photo mode to behave as in the game. Opening the sheet and dragging a sticker onto the photo should place it and keep it. Dragging one off the photo should remove it. A test should be able to drive both cases.

Today the host setup builds the screenshot frame as a `ScreenshotUI` with a Canvas and a `CanvasCameraSetter`. It fills the `stickers` sheet, hides its panel, wires the sticker button to `ShowStickers`, and creates three `StickerButton`s. Nothing routes pointer input to the sheet's `BeginStickerTouch`, `DidMoveDrag` and `DidEndDrag`. The `cutoffRect` that decides whether a drop lands on the photo is never sized. The `dragSprite` that `Build.Fill` probably creates is left in place, so the sheet may act as if a drag is already under way. The frame object also has no RectTransform that matches the screen.

My plan is to give the frame a RectTransform with its pivot at zero and a size of `Screen.width` by `Screen.height`. The UI camera shows one world unit per pixel with the screen corner at zero, so screen positions and canvas positions line up. I set `cutoffRect` from `photo.botLeft` and `photo.topRight`: its centre is their midpoint, and its size is their difference. I also move the first sticker button's image to that centre, which is the middle of the screen. A drag that starts on that button then starts inside the photo and can end either in or out of it. I destroy `dragSprite` and null it, so that only a touch on a sticker creates one.

For input I add an `EventTrigger` on the frame with three entries: PointerDown, Drag and EndDrag, each a persistent listener to the matching sheet method. I avoid hand-written pointer handlers, because the game's own flow goes through the event system. On the host side, the touch helper also has to pass each touch to `PointerEvents.Send` so the triggers fire. The "stickerinstance" pool needs an `Image` next to `StickerInstance`, since a placed sticker probably draws one. This code does not handle the case where the botLeft/topRight corners are not set when the frame is built; that still needs a look.

The test opens photo mode with the save edited (`U.S = 1`, probably to unlock the stickers) so they are available. It clicks the sticker button and drags 200, then checks that `activeStickers` holds exactly one sticker. It then clicks again and drags 500, well off the photo, and checks that only one `StickerInstance` exists. After that it takes the photo and confirms the PNG is written.